When an explosion's overlap list contains a collider whose object has already been destroyed, the remaining colliders get no damage or force. The message to Target is also sent, and the self-destroy scheduled, once for every collider hit instead of once per explosion. I want every live collider processed, with one notification and one scheduled destruction.

In the explosion coroutine, the loop over _colliders stops the whole coroutine with yield break as soon as it finds a null (destroyed) collider. Every hit after it in the array then gets no damage, no hit position and no explosion force. Destruction in progress is probably common, since other objects such as gates get destroyed during play. Inside the loop, each iteration also calls Target.SendMessageUpwards(Message) and Destroy(gameObject, explosionTime). So the target gets the message once per collider, and the destroy is queued repeatedly.

I'm replacing the break with continue so that dead entries are skipped. The message and the destroy move after the loop so they run exactly once. One edge case: if every entry is null, the message still fires once. A test should cover an array with a destroyed collider in the middle, checking that later colliders still take damage and force and that Message arrives once. Other code that destroys objects during the loop probably needs similar null guards.